The other-team info dialog fills its labels by resolving a system text ID, formatting it with values through a separate call, and only then handing the result to the label. The same wrapping is repeated for the GM nickname, team year, win percentage, batting average, ERA, pennant wins, CS wins with appearances, and Japan Series wins. That is noisy and unlike how sibling screens are moving to write label text. Labels should accept a text ID and its format values directly. Every label must keep rendering exactly the text it shows today.

Today every formatted label in this dialog follows the same pattern: take a `SYSTEM_TEXT_ID` member, call `FormatWith` on it with one or more values, and pass the resulting string to `SetText`. The GM name line uses `OtherTeamInfo_0001` with `teamDetailData.Nickname` and runs in both branches. The non-custom-team branch uses `OtherTeamInfo_0002` through `0008` for year, win rate, hit rate, defense rate, pennant wins, CS wins and joins, and Japan Series wins. The custom-team branch builds text from `Common_NameNone.ToText()`, and I leave it alone.

There is no bug here, only ceremony. The format step belongs to the label, and callers should not have to spell it out. Other screens need the same shape. The game result record line passes win, loss and save counts. The retirement dialog passes a full name. So I want one consistent call form: the label method takes the text ID followed by its format arguments. I assume a `SetText` overload with that shape exists or comes in with this work. I still need to confirm that it resolves the ID and formats it exactly as `FormatWith` does, so the output does not change. A string-returning helper kept at the call sites would only move the noise around, which is why I am not using one.

The conversion is mechanical, but some details need care. `OtherTeamInfo_0007` takes two arguments, `CsWinNum` then `CsJoinNum`, and that order must be kept or the placeholders swap. The rate values already go through `ToDigitPlaceholder` or `ToZeroPlaceholder` before formatting. Those calls stay as they are, so the overload receives the same already-formatted strings. The integer counts and `Year` will probably be boxed into a params array. That is fine as long as the overload formats them the way `FormatWith` did. A null `Nickname` should behave the same way it does now, and I should check that the overload does not treat a single null argument as a null array.

This belongs to a wider cleanup: the same simplification happens in the other screens at the same time. I should check that no overload resolution becomes ambiguous. In particular, a call that previously passed a plain string to `SetText` must still bind to the string version and not to the text-ID one.

A test should pin down that, for a sample `teamDetailData`, each label's final text is identical to the string `FormatWith` would have produced. That means the two-argument CS line in the right order, the placeholder-formatted rates, and the GM nickname line in both the custom and non-custom branches.